In the pathway step view, the label in each option row is called `numberLabel`, but it shows the option's Title, not a number. That misleads anyone reading or changing the row template. The name should describe what the label shows, with no change in behaviour.

When `PathwayStep.Options` has entries, the view builds one `DataTemplate` that creates each row. The row is a label bound to "Title", filling and expanding horizontally and centred vertically, next to a fixed-width check label that uses the FontAwesome font. The two sit in a horizontal `StackLayout` with a margin of 10. The first label is named `numberLabel`, which suggests an index or count. It is bound to the option title, so the name is simply wrong. A reader working on the template could easily assume there is numbering somewhere.

I'll rename it to `optionTitleLabel`. The variable is local to the template lambda, so the only places to update are its declaration, its `SetBinding` call and the `Children` list of the `StackLayout`. The binding path, layout options and order of children all stay exactly as they are. `CheckLabel`'s capitalised local name is also odd, but I'm leaving it alone to keep this change to the misleading name. There's nothing new for a test to pin down beyond the existing rendering, since the result should compile and behave identically.